In the body-drawing code, the local holding a body's total turn is named `worrot`, which says nothing about what it holds. The name should state plainly that it is the body's turn in degrees, so the sprite call reads clearly. Drawing behaviour must stay exactly as it is.

The drawing loop sums `b.Rot`, which is in degrees, and the look's turn `b.BodyLook.Rot`, which is in radians, converting the latter by 180 / Math.PI. It stores the result in a float called `worrot` and passes `rot + worrot` as the rotation to `g.Sprite`. The arithmetic is correct. The name `worrot` is unclear, and a reader has to rebuild what it means from the comment above it. I am renaming it to `bodyTurn`. That matches the comment's wording ("the look's turn") and reads as the body's own turn on top of the scene `rot`.

This is a rename only. The expression, the cast, the sprite arguments and the following `DrawDecor` call all stay the same. The variable is local, so no other code depends on it. The related renames and the column-width constant in the pile code are the same kind of readability cleanup. No test needs to change, and rendered output should be identical.